The work-ticket attachments service needs to keep building now that the shared ticket-conversion extensions are coming from the EvleLio library instead of the app project. Other view models and the sync service are being moved the same way. Saving attachments, offline and online, must behave exactly as before: the same local ticket record is built first, then rebuilt after the server upload, and finally built from the file list the server returns.

Right now the service converts WorkOrderData into a database work ticket in three places by calling ToDBWorkTicket with named arguments: workTicketPayment: null, offlineType: null and files set to the file list, or to the server's returned list in the last call. The first call builds the local copy. The second runs after Files has been merged with the server entries. The third runs on the list returned by PostSaveWorkTicketAttachmentsAsync, so the offline record carries the server's IDs and paths. The conversion probably resolves through the EvleLio.Extension namespace now, so that namespace has to be imported here. Its parameter names may not match workTicketPayment, offlineType and files, which would break the named arguments. Passing the values by position (null, null, then the files) avoids any dependence on parameter names. That only holds if the parameters still come in the order payment, offline type, files. I need to confirm that on the library signature before relying on it. If the order differs, positional nulls could land on the wrong parameter and the compiler might not catch it.

I also need to check that FSMobileApp.Extension, which is still imported, doesn't define a ToDBWorkTicket with the same shape. If it does, the call becomes ambiguous. A test should pin down that each of the three calls still produces a ticket with no payment and no offline type, carrying the expected files, and that the final ticket holds the server's returned attachments.